In control mode 6 = 0, the RWT calculation derives the exhaust mass flow from the wrong hourly volume-flow slot: index 4 instead of index 3. The cold- and warm-side velocities it reports are also off, because the mass flux is divided by the inflow area a second time, so they disagree with the face velocity. Please fix the exhaust flow and make these velocities physically consistent, because downstream results depend on both.

When control[6] is 0, the code builds mdot[1] from Vdot_h[1] and p[1]. It builds mdot[3] from Vdot_h[4] but p[3]. That mixes two flow paths, and the existing comment even states that exhaust uses Vdot_h[4]. Reading Vdot_h[3] matches the pattern of the supply side and pairs the flow with its own pressure, so I am changing the index rather than keeping an extra special case. I am also dropping that sentence from the comment.

Further down, both branches set massFluxCold and massFluxWarm as mdot divided by inflowArea. They then compute velocityCold and velocityWarm by dividing by 1.2 and by inflowArea again. A flux in kg/(s·m²) divided by density already gives m/s, so the second division is simply wrong, and the comment that excuses it goes too. I am leaving the massRatio orientation alone. It still needs a separate look, because its comment says it is supply over exhaust rather than warm over cold.

Other places need the same correction. Result conversion that fills Vdot_h from Vdot is probably related and also needs fixing.

Tests should pin down three things:
- With control[6] = 0, mdot[3] scales with Vdot_h[3] and ignores Vdot_h[4].
- In both branches, the velocities equal mdot / inflowArea / 1.2.
- For a known inflowArea other than 1, the result matches a hand-computed face velocity. With an area of exactly 1 the double division would go unnoticed.